The candidate info window, like several other windows, still calls its shared helpers and global data (the message boxes, the jurisdiction and office list fillers, the FEC name builders and splitter, and the global master and master-supplement files) through AppFunctions.Functions. Those helpers and globals are now reached through ZipCodes.Functions, so these calls need to point there. Until they do, the windows are tied to the old location, and the candidate window may not build or may read a different copy of the global file state. Nothing the user sees should change.

Right now every shared call in CandInfoWindow goes through AppFunctions.Functions. XSetJuris and XSetOffice fill the jurisdiction and office lists from the state and candidate type. MsgBox reports a missing first or last name. XFECName builds the 25-character name part, and XFEC2AName splits it back into pieces. The code also reads the global master file, GLOoIVMASTER, to get the candidate number after a client lookup, and the global master-supplement file, GLOoIVMASSUP, to seek the stored candidate string. None of that logic lives in this class. The window only forwards to whatever owns those functions and globals.

The need comes from where those functions and globals now sit. The other windows that change along with this one, such as EarmarkWindow, DisburseInfo/IndInfo and PBEarmark/PBLineDELETE, are being moved the same way, from AppFunctions.Functions to ZipCodes.Functions. That covers XInitBrowser, XMaxFitLen, XDtoC, XMakeName, XPassWord, YesNoBox, and globals such as GLOnPROFILE and GLOdCLOSDATE. So ZipCodes.Functions is where the shared layer is now reached, and this window has to follow. Leaving some windows on the old class would either break the build or split the shared state in two.

The split state worries me more than the build. The candidate lookup relies on the client lookup having positioned the global master file on the chosen record, and it then reads _fano from it. If the lookup moves one GLOoIVMASTER instance and this window reads a different one, nCandidate is silently wrong. The same goes for GLOoIVMASSUP in SetCandInfo, where a seek against the wrong instance falls through to the blank-record branch. That is why I retarget every reference in one pass and do not leave a few behind. It is also why I do not add a forwarding shim or alias in AppFunctions. A shim keeps two names for the same thing alive and makes it easy for a later edit to bring back a second copy of the globals. Pointing straight at ZipCodes.Functions keeps a single source of truth.

This is purely a change of qualifier. The argument lists stay exactly as they are. XSetJuris and XSetOffice still get the state buffer with "N", or cStateOff with cType. XFECName still gets the 25 limit. MsgBox keeps the same texts and titles, and the missing-name checks still return false and set focus on the field. The condition that decides when to rebuild the office and jurisdiction lists, comparing the old state and type with the new ones, is untouched. I do need to confirm that the ZipCodes versions have the same signatures and return types. In particular, GLOoIVMASSUP.Seek has to still return something usable in the if, and FIELDGET results still have to cast to uint and string the way they do today.

Beyond this file, I should search the whole project for any AppFunctions.Functions reference that is left. Any that remain should move too, unless something really does still belong there. I should also check that the project references whatever assembly provides ZipCodes.Functions.

For testing, the build passing is the first check. After that, the behaviour worth pinning down is this. Selecting a client sets the candidate number from the master file's _fano and shows it padded to 7 characters. Changing the candidate state repopulates the jurisdiction and office lists. Saving with an empty last or first name shows the matching message and keeps the window open. Loading an existing candidate splits the stored name correctly, and a candidate with no supplement record comes up blank.